When the example scene is built, the debug item panel can only be turned on by hand in the inspector. Whoever runs the example should be able to start it with the panel showing, controlled by the DEBUG_ITEMS environment variable, without editing the scene.

At present, GameLevel's setup adds Network_DEBUGItemFunctions to the scripts object and does nothing else with it. Whether the debug UI appears therefore depends entirely on the component's default for showDEBUGUI, which is an inspector switch. For a scene built in code, nobody gets a chance to flip that switch before the game runs. The smallest fix is to set showDEBUGUI right where the component is created. AddComponent returns the component, so the assignment can go on the same statement.

I test for presence with a null check on GetEnvironmentVariable("DEBUG_ITEMS") and ignore the value. That means an empty value or "0" still turns the panel on, which suits a simple opt-in. Whether the component reads showDEBUGUI only at draw time or caches it earlier still needs a look. No other code has to change. A test should check that the flag is true when DEBUG_ITEMS is set and false when it is unset.